Finishing a match can crash when the game HUD controller is not a backend controller: the leave-game response gets assigned without a null check. Separately, surrender endings are not always recognized, so health-point data is gathered for games that were abandoned. Both should be handled reliably.

At the end of a match, the code compares `myTeamGame.EndGameReason` for exact equality with `MatchResultType.MRT_Surrender.ToString()` to decide whether the game was abandoned. If the reason string carries any variation, such as a prefix or different formatting, the equality fails. The code then treats the surrender as a normal finish and builds the `healthPointMap`. I am switching to a substring check for "Surrender" so those variants count as surrender too. An edge case to keep in mind: any other reason that happens to contain that word would also skip the health-point collection. I still need to check the possible end-game reason values to be sure none do.

Further down, `HHGameHUDControllerBase.instance as HHBackendController` can yield null, yet `StageClearReward` is assigned on it directly. The existing comment already notes that the other places using the backend guard this cast. I am wrapping the assignment in a null check to match them and updating the comment. When the controller is missing, the deserialized reward is simply dropped. Tests should cover an end reason that contains "Surrender" but is not the exact enum string, and a match ending where the HUD instance is not a backend controller.